The airfield detail screen in Briefing still uses desktop WinForms pieces: a ToolStrip drop-down for pinning, a ToolStrip filtering button, modal dialog windows, the form's Text and a focus-based OnEnter hook. None of that works on the touch/Android interface the other briefing screens are moving to. The screen should use the app's own toolbar. Pin should open a popup list whose texts reflect the current favourites and route state. Filtering should open as a pushed screen. The title should show the airfield name, and usage should be recorded each time the screen is shown.

Right now the screen builds a ToolStripDropDownButton for "Pin" holding two ToolStripMenuItems. Each time the drop-down opens, OnPinBeforePopup sets their texts from the favourites list and the selected journey. It also sets menuPinRoute.Visible from PlanningServices.IsRoutePinningAvailable. Filtering is a right-aligned ToolStripButton, and all of these go in through ToolBar.Items.AddRange. The screen sets Text to the airfield's friendly name, and it records the OpenedAirfieldsTab usage in OnEnter. Filtering opens a modal PlateFilteringWindow. Printing calls printers.ShowDialog(environment.Interface) with an owner. All of this is WinForms, and the UI layer the screen is heading to does not have it. The airfields list screen and the NOTAM briefing screen are being moved to ToolBarButton, TableViewItem and ToolBar.AddButton in the same way, so this screen needs to match them.

The UI layer offers no drop-down items, so the pin button becomes a ToolBarButton with OnPinBeforePopup as its activation callback. That handler keeps setting the two texts from current state, because favourites and the route can change while the screen is open. After setting them, it launches a PredefinedListScreen in a popup anchored on buttonPin. The menu items become TableViewItems wired through Clicked. I would rather not rely on a Visible property on TableViewItem, so I build the item list on each open instead. Favourites is always in it, and the route item is added only when IsRoutePinningAvailable says so. When the check fails, the popup shows a single row.

Both pin handlers can leave the screen when they add something, so each one first calls UserInterfaceHelpers.DismissPopovers. That way a leftover popup doesn't sit over whatever screen comes next. The filtering button takes a null callback and keeps its Click handler, and Alignment moves to ToolBarButtonAlignment.Right. Instead of a modal window, it pushes a PlateFilteringScreen onto the navigation stack. Title replaces Text. The usage registration moves to OnAppeared, and I'm updating the comment to say "shown" rather than "gains focus", since focus is not a meaningful signal here. The print centre call drops the environment.Interface owner argument and uses plain ShowDialog. This file uses ToolBarButton, and I'm adding an alias to Garvelix.PelroZo.UI.ToolBarButton to pin the name down. The sibling screen does the same, probably to avoid an ambiguity with another type of the same name that is still in scope.

I'm also adding a public static IsPackageInstalled helper. It asks the Android PackageManager for a package's info and returns false on NameNotFoundException. It has no caller in this file yet. Where it gets used, and whether this class is the right home for it, still needs a look.

Other files move along with this one: PlateFilteringScreen has to exist as a pushable screen, and UserInterfaceHelpers needs LaunchInPopup, DismissPopovers and PushOnStack. PrintCentreWindow and PlateFilteringWindow usages elsewhere may need the same treatment. OnAppearing stays as it is.

A test should pin down several things. The pin popup holds one or two items, depending on IsRoutePinningAvailable. The item texts flip between pin and unpin according to favourites and route membership at the moment the popup opens. Choosing an item dismisses the popup before the pin change runs. The usage feature is registered on every appearance, not only the first. The filtering button pushes a screen rather than blocking.